The FRER view model exposes SelectedStreamEntry and SelectedCountersEntry wrappers that nothing appears to use. They are part of a wider set of dead view-model members across PeldaLor.ViewModels. Remove them, so the view models carry only members the UI and commands actually need, without changing any behaviour that is in use.

In the FRER view model, SelectedStreamEntry and SelectedCountersEntry only forward to globalFrer.SelectedStreamEntry and globalFrer.SelectedCountersEntry and raise PropertyChanged. No command here reads them, which suggests no delete-selected action exists for the stream or counters tables. The same cleanup reaches other view models: unused Selected* properties, ExecutingResult wrappers, Delete/Clean commands, and parameterless constructors on EntryFrerStreamVM and EntryFrerCountersVM. I remove the wrappers rather than wire them up, because nothing calls for selection here. EntryStreamList, StreamStartIndex, EntryCountersList and CountersStartIndex stay as they are.

Before deleting, I still need to search the XAML for SelectedStreamEntry and SelectedCountersEntry bindings. A stale binding would not fail the build; it would only log a binding error at runtime. The backing fields on the globalFrer model are probably dead too, but I need to confirm that before touching them. A sensible check is to build, then open the FRER page and confirm the stream and counter lists still populate with no binding errors in the output.